Donors cannot save an email address that contains capital letters. The email check reports "Nesprávný tvar emailové adresy" even for a valid address typed with upper case. Separately, a blood donation appointment cannot be booked for today, because any date up to the current moment is rejected as being in the past. Both problems block legitimate users, so mixed-case emails should be accepted and today should count as a valid booking date.

The E_mail property carries a RegularExpression attribute whose character classes are all lower case, such as [0-9a-z] and [a-z0-9]{2,4}. Any upper-case letter outside the \w run fails the match, so an address starting with or ending in capitals is refused. RegularExpressionAttribute has no property to set an ignore-case option, so I widen every class to include A-Z. That keeps the pattern structure intact and works the same on client and server. The same pattern is repeated in the service entity, its generated code, and a simpler pattern in another model, so all of them need the same update or validation will differ between layers.

For the order date, Validate compares DatumObjednavky <= DateTime.Now. A date picked without a time is midnight, so a booking for today is always rejected. Comparing with < DateTime.Today accepts today and still rejects yesterday. The partial class copy of Validate needs the same fix. Tests should cover an upper-case email passing, a malformed one still failing, and dates of today, yesterday and tomorrow.